The intermediary extension accessors that expose Il2Cpp array fields as plain managed arrays spell out explicit casts to and from `UnhollowerBaseLib.Il2CppStructArray<T>` and `Il2CppReferenceArray<T>`. This affects `ulong[]`, `bool[]`, client objects, renderers and colliders. Every such accessor is tied to those exact type names and that namespace, and the noise obscures what each getter and setter does. I want these accessors to keep exposing the same managed array signatures to plugins without naming the wrapper array types. Their comments should also describe what actually happens.

Right now each array accessor on `MonoBehaviourPublicCSDi2UIInstObUIloDiUnique` does an explicit cast in both directions. `get_UIDToSteamId`, `get_clients`, `get_backing_colorsTaken` and `get_colorsTaken` cast the Il2Cpp field to `ulong[]`, the client object array or `bool[]`. The matching setters cast the incoming managed array to a fully qualified `UnhollowerBaseLib.Il2CppStructArray<...>` or `Il2CppReferenceArray<...>` before storing it. The same pattern appears in the accessors for the map assets, the outline renderers and the ground-check colliders. Some of those files also pull in `UnhollowerBaseLib` with a using directive only so the casts compile.

I'm not trying to fix a behaviour bug. The goal is that these accessors stop naming the wrapper types at all. I expect the Il2Cpp array wrappers to define implicit conversion operators both to and from the matching managed array type. If they do, the bare assignment `return self.field_Private_ArrayOf_UInt64_0;` picks the same operator the explicit cast was using, and the setters work the same way. That still needs a quick check against the wrapper types. If only an explicit operator exists, the build will tell me straight away.

I could instead keep the casts and just shorten them with a using alias, or switch to some helper conversion method. An alias still ties every file to the namespace. A helper would add a new surface for no gain. Letting the compiler apply the implicit conversion is the smallest edit and leaves the public signatures untouched. Plugins still see `ulong[]`, `bool[]`, `Renderer[]` and the rest. Once no cast remains in the outline and player-movement files, their `using UnhollowerBaseLib;` lines become unused and can go. The comments in this file and the map file say "cast". I'll reword them to say "conversion", since no cast appears in the code any more.

For edge cases, semantics should be whatever the conversion operators already did. If they copy, a plugin that mutates the returned managed array still won't write back into the Il2Cpp field unless it calls the setter. That was true before and stays true. Null handling also follows the operators. I should look at whether converting a null managed array, or reading a null field, behaves acceptably, because the implicit path inherits exactly that behaviour. Reference arrays such as `clients`, renderers and colliders go through the reference-array operator, while `ulong` and `bool` go through the struct-array one. Overload resolution has to land on the right one for each element type, and I expect it will.

A test should pin down round-tripping for each touched accessor. Set a managed array through the setter, read it back through the getter, and compare length and element values for ulong, bool and reference-typed arrays. It's also worth asserting that `colorsTaken` and `backing_colorsTaken` each still read their own field. Finally, the project should build cleanly with the removed using directives, which confirms nothing else in those files depended on them.